The pricing overview's plan slots are looked up with membership constant names that do not say clearly what each plan is. "FourYearly" is used for the recurring twelve-month plan, which is misleading. The slots should use names that say both the length and whether the plan renews, so the correct plans show.

Right now the component fills four slots with FindMembership: monthly from Memberships.Monthly, threeMonths from Memberships.ThreeMonthly, yearlyRecurring from Memberships.FourYearly and yearlyNonRecurring from Memberships.Yearly. FourYearly does not match a recurring twelve-month plan at all. Monthly, ThreeMonthly and Yearly also give no hint about which plans renew and which are one-time. I'll switch to names that encode both things. MonthlySub, ThreeMonthSub and TwelveMonthSub are the subscriptions, and TwelveMonth is the one-time yearly plan. The variable names and the display order in the comment stay as they are: recurring yearly, then three months, then monthly, with the one-time yearly plan shown separately.

The constants are probably renamed or redefined in the Memberships class. Whatever lookup key FindMembership compares against has to agree with the new values, or every slot comes back null. Other users of the old constant names probably need a look too. A test should check that each slot resolves to the intended plan, most of all the recurring and one-time yearly plans.